Editing an existing script argument in the argument dialog (renaming it, changing its type or description) does not mark the script as unsaved, while adding one does. The edit can then be lost without any unsaved-changes warning. Any change to an argument should leave the script flagged as unsaved.

The argument dialog's accept handler branches on `adding`. The add branch calls `_editor.AddArgument` and then sets `_editor.CurrentScript.Unsaved = true`. The edit branch changes the existing `argument` in place, including its `TypeCode` from `XData.ParamTypes.GetKey(argType)`, but never touches `Unsaved`. A comment even records this gap. So a renamed or retyped argument leaves the script looking clean.

I could add a second assignment inside the else branch. Moving the single assignment after the if/else is simpler and covers both paths with one line. The validation failures return earlier, so an invalid entry that keeps the dialog open still will not flag the script. The existing test that renames the second argument to "pace" should first clear `CurrentScript.Unsaved`. After the edit it should assert that the flag is true again, which pins down the edit path specifically.